The test-connection handler in the carrier settings user control uses vague local names. The flag is called `res` and the collected text is called `resMessages`, so a reader cannot tell that one means "the connection succeeded" and the other holds the error text shown when it fails. Nearby doc comments in the settings form have a similar problem: they say "Bprfil" and describe the delete handler as "deleting new profile". The naming should make the intent clear, to ease future maintenance, and runtime behaviour must not change.

The handler reads the password, export account number and shipment endpoint. It disables the test button and calls `providerController.TestConnection(Company)` inside a task. It sets a boolean to true when any returned message, lowercased, contains `fieldMultipleProblems`. If that flag stays false, it joins the returned messages with newlines into a string. If an exception is thrown, the exception message goes into that string instead. Afterwards it restores the button and shows either `InfoConnectionOk` or `InfoConnectionOkNot` followed by the collected text. The variables are named `res` and `resMessages`, which hides what they mean.

I rename `res` to `connected` and `resMessages` to `errorMessages` everywhere they appear: the declarations, the assignment inside the try, the `!connected` guard, the catch block, and the final message-box branch. I keep this a pure rename. The detection rule based on `fieldMultipleProblems` is a separate question and I leave its logic exactly as it is, so nothing about which dialog appears or what text it shows should shift. Both variables are locals captured by the lambda, so no other code depends on their names.

In the settings form, I correct the summaries so they name `BPerfilAdd` and `BPerfilDelete` and say the delete handler removes the selected profile. A test, if there is one, only needs to confirm the dialogs behave the same: a success message when a returned message matches `fieldMultipleProblems`, and the failure message with the joined messages or the exception text otherwise.